The test helpers carry small repeats: one wait looks up the private onClick field by reflection on every poll, and menu and shop tests each rebuild the same screen loader and child-object setup. Tidy these so each piece exists once and the tests read more clearly, with behaviour unchanged.

In LevelTests, the helper that clicks a dialog button waits until the GUI_NinePath_Button's private onClick is set. It does this by calling typeof(GUI_NinePath_Button).GetField(...) with Instance and NonPublic binding flags inside the RunUntil lambda, so the same FieldInfo is looked up again on every poll. The field never changes, so I look it up once before the wait and have the lambda only call GetValue on nine. Behaviour stays the same: it still waits up to 10 and then calls GameTest.Click.

The same pass cleans up the other test files. MenuTests already has Loader and Child helpers. I make them internal so ShopTests can call MenuTests.Loader for its shop screen and have its own Child forward to MenuTests.Child. The menu's library setup also uses Loader instead of repeating the three MaterialLoader lines. Unused usings such as System.Reflection, System.IO and System.Net go. A test should confirm that dialog clicks still land once onClick is wired.